The SMTP password set in the program's properties is saved to the current user's registry as plain readable text. It should be kept encrypted for the current user, still load back after a restart, and existing plain-text values should keep reading.

Today LoadSettings reads SmtpPassword under the CarefulObserver\Smtp key with a plain string cast, and SaveSettings probably writes it back the same way. I am switching the saved value to bytes protected with DataProtectionScope.CurrentUser. The loader then accepts either a byte array, which it unprotects and decodes as UTF-8, or an older string value, so existing installs keep their password. I am also closing each RegistryKey after use and opening the subkeys by one path.

The existing settings round-trip test should pin both halves of this. It already closes the window and reopens a fresh MainWindow. I will set SmtpPassword to "secret" before closing and then assert that the new window's properties return "secret". I will also open the Smtp subkey directly and assert that the stored SmtpPassword value is not equal to that text. The comparison goes through object, because the stored value is probably a byte array rather than a string.